The from-before-to date order check is sometimes skipped even when every date is valid, because an unrelated earlier error suppresses it. Debit dates with a blank day, month or year silently pick up parts left over from the filter dates. The check message box is also never released after use. All three should behave predictably so that validation results and resources don't depend on what ran before.

Right now, in the "ALL" branch, the order comparison runs only when `this.mblnErrFlag` is false. That flag probably reflects any failed check so far, not just the date validity checks in this block. So a single earlier, unrelated error means the order is never tested. What I actually want is "no date errors were added here." I'll take `dtbl.Rows.Count` before the day/month/year checks and compare the order only if the count hasn't grown. That ties the gate to exactly the rows this block adds, and it doesn't touch the flag's meaning elsewhere. One edge case needs a look: if any path in these date checks reports an error without adding a row to `dtbl`, the gate would let `NumofDays` see an invalid date.

The debit date reads fill `intDay`, `intMonth` and `intYear`, but those are shared fields that the date checks above have just written. A blank `StrVaDebitDate`, `StrVaDebitMon` or `StrVaDebitYear` therefore inherits a stale value. I'll reset all three to 0 first so a blank part reads as 0, and I'll update the comment to match. Separately, `FECheckMsgBox` should be disposed once it has been shown and handled.

Tests should cover three things. First, an earlier non-date error plus valid but reversed dates should still report the order error. Second, a blank debit month should yield 0 rather than the filter month. Third, running the check repeatedly should not leave message box instances behind.